The generic readout panel never draws anything on screen. Scripts hand it text through InitReadout, and it keeps that text along with its frame, heading and icon library, but there is no visible output. Panels such as the Earth station's inventory and log therefore show nothing, so a new player coming back from the training mission cannot see their starting credits, robots, fuel and engines, or their commander, points and day. The panel should draw its framed heading and text columns, including any inline icons. It should stay hidden while it is empty or told to hide.

Right now GUIReadout receives its columns through InitReadout and holds them in ttext, together with totalRect, viewRect, heading, displayStyle, skin and iconLib. It has a findIcon helper, but nothing ever paints any of this, so the panel is invisible. The mission list and the mission panel are getting their drawing in the same pass. I want this readout to follow the same pattern so the three look and open alike: the same initTime guard, GUI.depth of -1, and the framed open animation from a 2-pixel strip eased over one second with a double cosine through RectLerp.

For the empty case I match the rule InitReadout uses. If hide is set, or if ttext[0] has 3 characters or fewer, the panel draws nothing. That also covers the period before any text arrives. I call autoAnchor before drawing so the rects are placed. Unlike the mission list, the readout has no entries to click, so I don't use a scroll view or buttons. Each column is drawn in its own viewRect, one line every 17 pixels. The style comes from displayStyle, clamped to its last entry, because there may be fewer style entries than columns. I also bound the loop by viewRect.Length so extra text columns can't index past the rects.

A line beginning with "[name]" or "[name|...]" draws that icon at 17 pixels. The text after the bracket is shifted 20 pixels right. If findIcon returns null, the label still shifts and no icon appears. Whitespace-only lines are skipped. A test should play through the training launch and the return to Earth, then check the INVENTORY heading, the starting stock labels and units, and the Commander, Total Points and Time lines.